The home screen manager is hard to read. The rule-option handlers each parse or read a value into a throwaway local with a one-letter name before assigning it to a static setting. The share routine uses `n` and `m` for the game name and the message. The per-frame counter in `Update` is an unexplained field called `n`. Anyone reading the startup sequencing or the share text substitution has to work out what each letter means. I want the names to say what the values are and the pointless temporaries gone, with behaviour left exactly as it is.

At present `onChangeBoardSize` casts its argument to a string, parses it into `m`, and assigns `m` to `CheckersRules.size`. `OnBackwardCaptures`, `OnLongDames` and `OnMustCapture` each read `isChecked` from the `UICheckbox` into a local `a`, then copy it into `take_rev`, `long_dames` or `must_take`. `OnChangeTimerMoves` does the same with `m` for `PlayerScript.timeAddon` after its early-return path, which sets it to -1. None of these locals is used twice, so each one only adds a line. I will assign the expression directly.

The real readability problem is in `share` and `Update`. In `share`, `n` holds the translated "Checkers" and `m` holds the message template. `m` goes through `%1s`/`%2s` replacement, then `%1$s` replacement, logging, and the `PluginScript.Instance.share` call, and `n` is also substituted into the subject and title. I'll rename them `gameName` and `message`. Everything else stays as it is: the order of calls, the `Common.achievement` call sitting between the two replacement steps, the URL, and the translation keys. In `Update`, the field `n` is a frame counter. Frame 1 (when `!Conf.isOBRETIX`) does tracking and the promo, and frame 2 sets the UICamera event mask. Calling it `frameCount` makes that staging readable. The same name is being adopted for the identical counters in `CheckersRules` and `Piece`, which keeps things consistent across the project.

I considered pulling the three checkbox handlers into one helper, or replacing the counter with a coroutine. I'm rejecting both. They change structure and timing, and the point here is a rename-only pass that can be reviewed at a glance. A coroutine could also shift which frame the camera mask is applied on, and the frame-2 ordering probably matters for UI setup.

Edge cases are mostly about not changing behaviour by accident. `int.Parse` still throws on bad input just as before, since the parse moves but is not guarded. The `(string)o` cast stays a hard cast. The field `n` must be the only thing I rename to `frameCount`. `share` has its own locals, and a field named `n` being shadowed or referenced elsewhere in the class needs a check before I rename it. Anything outside the class referring to it would break, though as a private field that is unlikely. Because `frameCount` is still an int that increments every frame and is compared with `==` to 1 and 2, the branches fire exactly as before.

Nothing else in this class has to change. The parallel renames in the other scripts go in with this one. There is no logic to test, so verification is behavioural. Toggling each rule checkbox should still flip the matching `CheckersRules` static. Choosing a board size and a timer value should set `size` and `timeAddon`, and the timer's -1 path should be unchanged. The share message should still have both placeholder forms replaced. The home scene should still track on the first frame and enable camera events on the second.